The unit group form field can only be created empty, so a form cannot build it from a field definition the way it builds other fields. It should be constructible both from a regular form field and from a dynamic field. In each case it should be bound to that field, show the field's label in the user's language, and apply the field's extra parameters. Without this, unit groups cannot appear in forms, whether built from definitions or dynamically.

Today UnitGroup has only a parameterless constructor. It builds its container grid with column and row spacing and a margin taken from GRID_COLUMN_SPACING and GRID_ROW_SPACING. Nothing sets its view model, binding context or label. It has a LoadExtraParams(string) method that nothing in it calls yet. I am defining both spacing constants on the class itself as 5, so the grid setup does not depend on them coming from somewhere else; whether they exist elsewhere still needs a look. I am adding two constructors that chain to the parameterless one so the grid is always built first. The one taking a SelvedexObjectFieldModel sets ViewModel, runs InitializeComponent, assigns Source and uses it as BindingContext. It sets Lbl.Text from FormFieldDefinition.GetName(viewModel.CodeLanguage) and loads FormFieldDefinition.ExtraParameter. This matches Source on the field-control interface.

The DynamicFieldModel constructor binds to the field model itself and has no Source. It sets the label from ListItem only when FieldDefinition.List is non-null; otherwise the label is left as the XAML default. It probably deserves a check that ListItem is set whenever List is. In both constructors Lbl is touched only after InitializeComponent. Tests should check the label text for a given CodeLanguage and that the extra parameters are applied in both paths. They should also cover a dynamic field with no list.